The digital media detail screen keeps its filtered list of services in a field named `ElectronicsViewList`. That name looks copied from the electronics screen and says nothing true about what the list holds. Readers are misled about what this screen shows. The field should be renamed to match the digital media content, with no change in behaviour. Similar misleading local names in other screens should be cleaned up the same way.

In `digitalMediaView`, the private field `ElectronicsViewList` is a `List<T_MAS_DIGITAL_MEDIA_SERVICES>`. It is filled by filtering `digitalMediaList._generalazureList` on content ID, `IsVerified`, `IsMobClient` and content type, and its first element becomes `tmr`, which feeds the text views. The name most likely comes from copying another activity, and it makes a reader think this screen deals with electronics. Renaming it to `digitalMediaViewList` fixes that. The field is private, so I only need to update its uses in this class: the assignment and the `[0]` index. A project-wide search is still worth a quick look before I finish.

I am not touching the logic here. The query and the indexing stay exactly as they are. Indexing `[0]` will still throw on an empty result, but that belongs to a separate fix. The same naming cleanup goes into the other screens: `_gList` becomes `fuelItem`, `tEventsList` becomes `eventItem`, `checkMemCount` becomes `categories`, and `psh`/`mdh` become `mainLayout`/`dataTable`. Since none of this changes behaviour, a clean build and a quick run of the digital media detail screen are enough to confirm it.